Small stick inputs that fall inside the deadzone currently come out of the deadzone handling with the opposite sign, for example 0.1 at deadzone 0.2 becomes -0.125. This makes the player drift slightly the wrong way when the stick is barely touched. Inputs within the deadzone should produce zero.

Right now `apply_deadzone` rescales the magnitude from the range [deadzone, 1] onto [0, 1] so that full deflection still gives ±1. It passes the value through `Map`, and the doc comment says `Map` is not clamped. Because of that, anything whose magnitude is below the deadzone maps to a negative magnitude, which flips the sign. The comment even records this: 0.1 at a deadzone of 0.2 becomes -0.125. The intent of a deadzone is to suppress small inputs, so this is a bug, not a feature.

I could clamp the output of `Map`. The simplest fix, though, is an early return of 0 when `Mathf.Abs(val) <= deadzone`. That keeps the rescaling path unchanged for inputs outside the deadzone, still mapping 0.6 to 0.5 at deadzone 0.2, and it treats a value exactly at the boundary as zero. A deadzone of 1 still divides by zero for a value above 1; I'll leave the comment noting that. I also need to update the comment to say that values inside the deadzone return 0. Tests should cover 0.1 and -0.1 at deadzone 0.2 giving 0, the boundary value 0.2 giving 0, 0.6 giving 0.5, and ±1 staying ±1.